When the attachment extraction job or the HTML export saves a mail's attachments, the save fails if the target attachment folder does not exist yet, so the attachments are lost. The HTML creation routine should also report its outcome with the same success and failure codes that the rest of the export uses. That way callers stop seeing bare 0 and 1.

Today the attachment loop builds strAttachmentName under strAttDir. It picks a free name by appending a counter, then calls att.Save straight away. Nothing guarantees that strAttDir is there, so on a fresh destination the save throws and the attachment never reaches disk. The simplest fix is Directory.CreateDirectory(strAttDir) just before att.Save. It does nothing when the folder already exists, so repeated attachments in one mail cost nothing extra, and it avoids adding a separate Exists check. The other exporter that saves attachments needs the same guard.

The htm-creating function returns 0 from its two catch blocks and 1 on success. Other exporters are moving to (int)EnumDll.enumMbox.eCONVFAILURE and eSUCCESS, so this function should return those too. Any caller that compares against literal 0 or 1 still needs a look, since the enum values may differ. A test should run attachment extraction into an empty destination and check that the attachment files appear.